When the Soll/Haben side of an entry may not be changed during the open-item payment search, Haben entries still search incoming payments. A Haben entry should search outgoing payments, so matching bookings are found on the correct side.

When `OposSearchRules.CanChangeSollHaben` is not set, the service sets `parameters.PaymentType` from `buchung.SollHaben`. The condition tests for Soll or Haben, and these are the two sides an entry normally has, so it resolves to `ZahlungsbelegSearchPaymentType.Incoming` in practice. The Outgoing branch is reachable only for some other enum value, if one exists. The comment even says that any entry with one of those sides searches incoming payments only, which confirms the behaviour is wrong for Haben. The fix is to test only for Soll. Soll maps to Incoming, and everything else, including Haben, maps to Outgoing.

I am keeping the ternary form rather than switching over the enum, and I am rewriting the comment to match. One edge case: a third or unset `SollHabenKennzeichen` value, if there is one, now also falls through to Outgoing, as it did before. Tests should check that, with the flag cleared, Soll gives Incoming and Haben gives Outgoing. They should also check that `PaymentType` is left alone when `CanChangeSollHaben` is set.